The main form no longer compiles against the current shared definitions. The application-parameters version number and several enumeration members used here (the Seldelio mode values among them) now have different names, so every startup and closing path that reads them breaks. I want the main form, and the other forms and controls that use the same names, to build again with exactly the same behaviour. That means the same version thresholds, the same title and splash text, and the same Seldelio mode written to and read back from the ini file. Operators should see no difference.

At startup the main form sets a version number on m_ApplicationParameters. It is 2.01 when VMaint is set, 2.03 for the "ZALNOLIA MARKSN" spec, and 3.01 otherwise. Many other settings are derived from that number. bBetaVersion is false when the number is at most 3.01. SaveOnlyOnModifications turns on above 2.0 or for two named specs. The window title and splash label show it with Format "Fixed". Demo mode is forced below 3. The log file configuration is read only above 1.46. DataPath switches to the Common folder above 2.01 or for two specs. On closing, the form writes the Seldelio mode derived from the manual and ODBC menu checks through WriteSeldelioModeIni.

The problem is naming. The shared parameters now expose this number as OldT500WVersion rather than SoftwareVersion. The Seldelio mode enumeration in CommonStructure.Seldelio_YT439537 now calls its members Manual, ODBC and StandardT500W instead of the SELDELIO_*_MODE names. The number really is the legacy T500W version that gates old behaviour, and the new name says that. I will follow the shared definitions rather than add a SoftwareVersion alias property. An alias would keep the misleading name alive and hide which checks depend on the legacy version. Updating the call sites keeps every threshold visible under its real meaning.

The work is a rename at each use with no change to any literal or operator. The values 2.01, 2.03 and 3.01 stay as they are. The comparisons against 3.01, 2.0, 3, 1.46 and 2.01 keep their exact direction and strictness, so a boundary value such as 2.01 still falls on the same side. In the closing code, the manual check maps to Manual and the ODBC check maps to ODBC. The fall-through branch, formerly the folder-scanning mode, maps to StandardT500W. The reader in the other frmMain partial compares against StandardT500W for the standard menu item, so writer and reader will agree on names.

The ini stores the mode as a number via CInt and reads it back with CType. So the numeric value behind each renamed member still needs a look. If the shared enumeration also renumbered its members, existing ini files would silently select a different mode, or leave all three items unchecked. The same concern applies to the property type: Format "Fixed" must still give two decimals, which probably holds if the type is unchanged.

The same renames reach the About form, the title-refresh and virtual-CU code (thresholds 2.03 and 2.1), and CCUControl's CPU-version check (5.09 versus 5.12 around 2.01) and its welcome tab (2.03). Other enumerations also moved together: CommType to RS232 and TcpIp, SimulationEnum to No, DatabaseProviderEnum to Text, and SelectionModeEnum for the WELVEDEX spec. Each of those is a one-to-one mapping I will check against its old meaning. The SelectionModeEnum one deserves a close look because Autonum becoming ASCII is not an obvious synonym.

A test should pin down the derived flags and strings for each of the three startup branches. For the non-beta default the title should read "v3.01", the splash should carry no " beta" suffix, and demo mode should not be forced below 3. A second test should write and read back the Seldelio ini for each menu state and confirm the same item ends up checked. The version boundary values deserve explicit cases so a flipped comparison would show up.